The employee target and exchange master screens don't work. Four BLL methods behind them still throw NotImplementedException: GetEmployeeMaster, GetExchangeMaster, GetExchangeDetails and SetEmpTargetMaster. Any call to the matching MasterService operations fails. They should work like the other master screens. Each list should page and return the role buttons. The exchange detail call should add, update or delete by UserAction. Saving an employee target should record it for the logged-in firm and financial year and return a confirmation message. Users need these screens to maintain exchanges and set sales targets.

Right now each of these four methods only sets its out parameters to defaults, or doesn't, and then throws NotImplementedException. The TODO comments name the service operations they back. Until they have bodies, the exchange master and employee target screens are dead. The sibling BLL classes being filled in at the same time follow a common shape: RoleButtons for the role buttons, PagedLoad over GetDataTable for paged lists, SaveByAction for add/update/delete, and Param for bound values. So I'll follow that shape here and not write anything custom.

For the exchange master, GetExchangeMaster loads exchangecode, exchangename and segment from exchangemaster, ordered by code. Its role button option falls back to "Exchange Master" when tcOptionType is null. GetExchangeDetails hands SaveByAction three statements and labels the record "Exchange " plus the code. Insert uses on conflict do nothing, so a repeated add does no harm. Segment defaults to 'CM' on insert. On update, a null segment keeps the current value through coalesce. Exchanges aren't scoped by firm, which matches how the settlement combo elsewhere joins exchangemaster on exchangecode alone.

Employee targets belong to a firm and a financial year. GetEmployeeMaster filters employeetarget by User?.FirmNumber and User?.FinancialYear, with "Employee Target Master" as the default option. SetEmpTargetMaster has no UserAction argument, so it can't use SaveByAction. I'll make it an upsert with ExecuteNonQuery, conflicting on (firmnumber, financialyear, employeecode), so a second save just updates the name and amount. It returns "Target of employee <code> saved". That conflict target needs a matching unique key on employeetarget. The insert also relies on the table's column order being firm, year, code, name, target. Both belong in the schema script, which I still need to check. With no login, User is null and the filters bind nulls, so the list probably comes back empty.

With the NotImplementedException throws gone, the System and System.Collections.Generic usings aren't needed, so I'll drop them. Tests should pin down a few things. Adding an exchange makes it appear in GetExchangeMaster. Add without a segment stores 'CM'. Update changes the name, and delete removes the row. SaveByAction's returned messages should carry the "Exchange <code>" prefix. Saving the same employee target twice should leave one row with the newer amount, visible only under the logged-in firm and year, and the count should match the rows returned.